The message and phase enums used throughout the project have been renamed from short abbreviations to spelled-out names. This FOD in-power-transfer test case still refers to the old abbreviated members, so it no longer builds and holds up the rest of the solution. The test case should use the new names and keep exactly the same behaviour: the same phases are located, the same packets are filtered, and the same pass/fail decisions are made. Nothing about what the test checks should change. The goal is for it to compile again and read the same way as the other test cases.

This test case starts by finding the power transfer phase that contains an ECAP. It then requires that the negotiation phase before it exists. Within the power transfer phase it takes the last ECAP sent before the settling assertion XCE_Ideal as the power point of the ramp. Next it collects the RPP packets that come after msgLoad_rampEnd. It goes into the RFO response analysis only when there is no calibration phase carrying a PPP after the power transfer phase. Inside that loop an EPT counts only once a NAK has been seen, meaning IsNPP is already true. Every one of these lookups passes a Phase_Type or MsgType member to GetExpectedQIphase, GetPreviousQIPhase or a FindAll predicate.

The problem is that the enums have been given descriptive names. ePT_Phase, eNeg_Phase and eCalib_Phase, and ECAP, RPP and EPT on the message side, no longer exist under those names. The helper files that go with this one are already moving to names like Extended_Power_Receiver_Capabilities, End_Power_Transfer and Power_transfer_Phase, and this file has to follow or the build breaks. No logic is wrong. Only the identifiers are stale.

I could add the old abbreviations back to the enums as aliases with the same underlying values, which would leave this file alone. I won't. Duplicate members make switch statements and ToString output unclear, and the neighbouring files already use the new spellings, so aliases would just leave two names around for the same thing. A straight substitution is smaller and keeps everything consistent. The comparisons, the time bounds, the Last() call, the IsNPP gate and the order of operations all stay exactly as they are.

The mapping needs care. ECAP becomes Extended_Power_Receiver_Capabilities and EPT becomes End_Power_Transfer, which are obvious. The phases become Power_transfer_Phase, Negotiation_phase (note the lowercase p) and Calibration_Phase. RPP is the one I have to check. The renamed enum appears to put what used to be RPP under Charge_Status, so I will use that. Still, I need to confirm against the enum definition that Charge_Status really has the same value RPP had. If it doesn't, PTharwr would quietly come back empty and the whole RFO branch would be skipped, with no compile error to point it out. The comment there still says RPP packets, and it is probably still accurate about the packet's meaning. PPP appears to keep its name, since the calibration lookup still uses MsgType.PPP, but I should confirm that member is still present.

Apart from that, any other file that uses the old members has to be updated the same way. Some have been done already, such as the throttling helper and the FOD offset test. The remaining test cases and helpers still need a search for the old identifiers. The overloads of GetExpectedQIphase and GetPreviousQIPhase are unchanged, so the call shapes can stay as they are.

To verify, the first thing is that the solution compiles. Beyond that, the test should run on the same captured packet log before and after the rename. It should locate the same phase indices, choose the same pwr_msg, return the same PTharwr count, and produce the same Vpr_RFO and verdicts. A value mismatch in the RPP/Charge_Status mapping would show up there and nowhere else, because it would appear as a silently skipped check rather than a failure.